The print preview dialog's code-behind is hard to follow because its ribbon fields have names that say nothing about what they are. Names like linkedItem, findLinkedItem, hasPagesItem, linkDependentItem1/2, closeItem, templateItem, ribbonControl and panelControl describe an internal relationship or a type, not the button or container on screen. Anyone changing the visibility or enablement logic has to look up each item in the designer to learn what it is. The fields should carry names that match the command each one stands for. What the form does at runtime must stay exactly the same.

Today the form declares its ribbon as ribbonControl, its client area as panelControl, and most of its preview bar items as either numbered previewItemNN fields or loosely named ones. The loose names describe how the code uses an item rather than what it is. findLinkedItem is whatever gets tied to find visibility. linkedItem is an item with links. hasPagesItem is enabled when the document has pages. linkDependentItem1 and linkDependentItem2 are enabled when the printing system has a link. In the designer these turn out to be the bookmarks command, the first-page navigation button, the refresh button, and the document header and footer buttons. The three page-navigation siblings previewItem17 to previewItem19 are previous, next and last page. The plain ribbonPage and ribbonPageGroup are the appearance page and the framing group.

The cause is naming, not behaviour. When the logic is named after its own conditions, the reader cannot tell which button on screen is affected, and the bad names then leak into the comments. For example, the note in the page-count check says an empty document leaves "hasPagesItem" disabled, which gives no hint that the refresh button is what greys out. I'll rename these fields to what the user sees: btnFind, btnBookmarks, btnFirstPage, btnPreviousPage, btnNextPage, btnLastPage, btnRefresh, btnDocumentHeader, btnDocumentFooter, btnTemplate, btnClose, btnCloseAndSave, plus ribbon, clientPanel, ribbonPageAppearance and ribbonPageGroupFraming. I'll update the comments in FindVisible and the enablement method to match. I'll leave the remaining numbered previewItemNN fields and groups alone. The designer already wires them to PrintingSystemCommand values, and renaming every one would bloat this change without helping the code paths that actually reference fields by name.

I could instead add wrapper properties or keep the old fields and alias them, but that leaves two names for one control. Renaming the fields directly is cleaner, because they are private. The public surface stays as it is: PrintControl keeps its name, and FindVisible, TemplateVisible, ParametersVisible and CanCloseAndSave keep their names and semantics. External callers should therefore be unaffected.

The behaviour has to carry over exactly. Setting FindVisible sets btnFind to Always or Never and copies that visibility onto btnBookmarks. Only when btnFirstPage has at least one link does its first link's Visible follow the value. Tying the first-page link to find visibility looks odd, and it deserves a separate look later, but this change preserves it as is. In the enablement method, btnRefresh is enabled only for a non-null printing system with a non-null document and a PageCount greater than zero. btnTemplate, btnDocumentHeader and btnDocumentFooter are enabled only when printingSystem.Links has at least one entry.

Other files must move in step. InitializeComponent in the designer file constructs and configures every one of these fields, so all of its assignments and property settings have to use the new names. The resources are loaded through a ComponentResourceManager for PrintPreviewForm. If any resx keys are built from field names, such as a caption or glyph keyed by the old name, they probably need renaming too, or the designer will silently drop them. Event handler names such as close or template click handlers may still carry the old names and need a look, as does any code elsewhere that reaches these fields by reflection.

A test should pin the observable behaviour rather than the names. Toggling FindVisible should flip the find and bookmarks items together, and should change the first-page item's first link only when links exist, without throwing when there are none. Refresh should be disabled for a null system, a null document and a zero-page document, and enabled otherwise. Template, header and footer should be enabled exactly when a link exists. TemplateVisible and CanCloseAndSave should round-trip through their getters.